The state-graph code for our documents casts every non-scalar field to object before handing it to the writer's Write and the visitor's Child. Examples include Rainbow, ToGrey, FromGrey, FakeDeathToGrey and Normal in MotherBrainRainbowPaletteDocument. This throws away the field's static type, probably boxes generic or value-type fields such as Role, and clutters the code. I want each field passed with its own type, while the written output and the visited children stay exactly as they are.

Right now WriteOwnState writes Version through WriteScalar<int>. The other five palette fields go through writer.Write((object)X). VisitOwnState reports the same five through visitor.Child with the same object cast, and Version is left out because it has no child. The same pattern runs through the other state-graph types. EnemySheetSource, SpawnedObjectSheetDocument, EndingTypewriterDocument and the generic CinematicPlacementSourceDefinition all do it, and there the cast on Role probably boxes whenever TRole is a value type. Nullable fields get (object?), and one document announces itself to the reader with Created((object)this). The casts probably date from when these entry points only took object. They stop any typed overload from being chosen and they obscure the field types.

I'll drop the casts everywhere rather than adding per-field helpers, so the call sites stay uniform across every type. The risk is overload resolution. I still need to check that Write, Child and Created bind without ambiguity for strings, collections, nullable fields and the unconstrained TRole. I also need to check that whatever they bind to writes the same layout, because field order and layout must not shift for data already written. A test should round-trip each affected document and compare the output with what the casted version produced. It should also check that the visitor sees the same children in the same order, including null LookChanges and CorpsePictures.